The move function base no longer builds against the current interpretation data model, so every move function that derives from it is broken. The spindle registers on the interpretation data are now a keyed collection rather than a plain list. The channel also distinguishes the axes that are actually usable from the full axis set. Axis words in a block should be checked and defaulted only against the axes the channel can really use. A word for any other axis should be treated as unknown rather than silently accepted. The file's imports need the same cleanup that the related function files are getting.

Today `MoveFunctionBase` checks each axis word in a block against the active channel's `Axes`. A word matches if some axis has that `AxisValue` or `SecondaryAxisValue`, compared with `UpperCaseEquals`. If nothing matches, it falls into the else-if branch that handles a word with no matching axis. After that it walks the same `Axes` set and adds a default parameter to `AxisValues` for every axis the block did not mention. Later it loops over `_InterpretationData.SpindleRegisters` and checks `GetSpindleCommunicationAxis` for each register number. The data model has moved on. `SpindleRegisters` is now a dictionary, so the loop has to go through `.Values` to get `SpindleRegister` items. The channel also exposes `UsableAxes`, which is the set these checks should work from.

I am switching both the validation and the default-filling loop to `UsableAxes`. Changing only one of them would let the two disagree. A word could pass validation for an axis that never gets a default entry, or the reverse. I am also making the class `partial`, the same way `FrontTappingCycle` is being changed. Part of the class probably lives, or will live, in another file, and I need to confirm no other declaration clashes on modifiers or the base type. Some imports no longer resolve or are unused. `ISIS.ISOAnalyzer.Data.Functions` is the unprefixed namespace; the `Obnotec.`-prefixed one is already imported. The Channel and Interpreter exception namespaces and `Resources` also go. I need to check that nothing in the file still relies on them, for example a specific exception type thrown in the unknown-axis branch.

On edge cases: a word naming an axis that is in `Axes` but not in `UsableAxes` now goes into the unknown-axis branch, where before it was accepted. `AxisValues` will no longer get default entries for those axes. Any later code that looks up an axis letter in `AxisValues` should tolerate the key being missing. I still need to check callers in the other move functions. Iterating `.Values` visits the same registers. Dictionary enumeration order is probably not something the spindle check depends on, since each register is handled on its own.

Tests should cover three cases. A block naming a usable axis resolves as before. A block naming an axis the channel has but cannot use takes the unknown-axis path. After a call, `AxisValues` holds exactly the block's words plus defaults for the remaining usable axes. A further test should confirm the spindle loop still checks every register in the dictionary.